The face score and honey count-up in GUIManager take their "close enough, step by one" threshold from HelpMax. That constant is also used for unrelated things, so any change to the help page count would quietly change how fast the counters tick. The threshold should be a fixed 10.

Right now the score counter adds 1 to m_FaceNowScore whenever score is within m_FaceNowScore + HelpMax. Otherwise it jumps by 11, 51 or 111 depending on the gap. Honey follows the same rule with m_FaceNowHoney. The comments elsewhere say HelpMax is expected to be 10, and the other tiers here are probably tuned around that value. So the one-step band is really a count-up tuning figure that happens to share a number with HelpMax. I'll write the literal 10 in both comparisons, so the behaviour stays as it is while HelpMax remains 10, and make the score comment say "within 10". I don't want a new shared constant here, because the stage code is being untangled from HelpMax the same way. The edge case is the boundary: a gap of exactly 10 still steps by one, and a gap of 11 moves to the next tier.

A test should check, for both score and honey, that a gap of 10 steps by 1 and a gap of 11 steps by 11. Those results should stay the same even if HelpMax is changed.